The MySQL query helper mishandles nulls and tables without a key. A JObject field set to null ends up stored as a string instead of SQL NULL, both on Insert and on Update. Count() on a table with no primary key (PK empty) builds invalid SQL. Also, when an unknown column is used in a where condition, the accumulated query state should be cleared before the error is thrown, so the next query is not polluted.

Right now MakeCountSql always wraps PK in backticks, so an empty PK yields count(``) and MySQL rejects it. When PK is empty I'll emit count(*); otherwise I keep the quoted column. For Insert, every value is wrapped in quotes after Escape. A null JToken would become quoted text, probably an empty string, instead of NULL. I'll take the escaped value and emit the bare NULL keyword when it is null. That assumes Escape passes null through, which I still need to confirm. In Update, item.Value?.ToString() on a JValue of type Null gives an empty string, so I check item.Value?.Type == JTokenType.Null instead.

The where-field check throws "字段不在表" while the where/arg state from earlier calls remains. Calling ClearArg() before throwing resets the builder. Tests should cover three things: Count() with PK set to "" returns the full row count, inserting a row with null name and age stores real NULLs, and updating a name to null makes "name is null" match.